The image-quality helper in ChipCommon no longer builds against the libraries the project now uses. The zip code page setting and the colour-management byte converter it calls have moved to different names. It also has a behaviour fault. When deciding whether a receiver card already has a complete chip-to-image-quality mapping, it looks at the program-wide receiver card instead of the card it was given. That makes the result depend on global state and breaks any caller or test that passes its own card. The helper should compile again and answer from the card supplied. Callers should also be able to write imageLink.GetIntImageLinkBit().

The helper is a plain public class that holds nothing but static members. Several of its calls now point at names the current dependencies don't provide. UnZipPackageFile sets ZipConstants.DefaultCodePage before opening a ZipInputStream, and the SharpZipLib version in use puts that setting on ZipStrings.CodePage instead. The gamut packer and the matching reader call ColorManageConvert.CovertDoubleToBtye and CovertToDouble, and the converter the project now uses is ColorManagerDataConvert. These are renames only. I will keep every byte offset as it is: 16 through 47 for the original gamut and 64 through 95 for the target. The reader's comment already says the two sides have to stay in step.

The real bug is in the mapping check. It first tests receiverCard.ChipListImageQuality for null and for being non-empty. Then it iterates CommonConstValue.Instance.ReceiverCardInstance.ChipListImageQuality, which is a different collection. If the global card differs from the argument, the decision is made from the wrong map. If the global map is null while the argument's is not, the loop probably throws. I will iterate the argument's collection, which the guard just above already protects. I will keep the existing rule: any entry with IsComplete ends the method early, so an existing mapping wins over the multi-mode list. I am removing only the part of the comment that described the global lookup.

GetIntImageLinkBit is a small mapping from ImageLink to a bit count, and making it an extension reads better at call sites. C# only allows extension methods in a non-generic static class. The helper has no instance state, so marking the class static costs nothing and also stops anyone from instantiating it. Existing static calls such as ImageQualityHelper.GetIntImageLinkBit(x) keep compiling, so both call styles work. I still need to check that nothing in the project creates an instance of ImageQualityHelper or derives from it, because either would stop compiling.

GetDefaulePreciseGrayCoef goes from out to ref, probably so that it matches how its callers declare the call. The body still assigns a new PreciseGrayscaleCoef straight away, so whatever the caller passes in is thrown away. With ref, though, every call site has to pass an initialized variable using the ref keyword. I need to find each caller and update it. I could instead leave it as out and adapt the callers. But callers in the other changed files presumably expect ref, so I will follow them rather than add an overload with two parameter modes.

The zip code page is process-wide static state, as it was before. Moving to ZipStrings does not change that, so any test touching it should not run alongside other zip work that expects a different page. The receiver card singleton is the same kind of shared state. The new tests already run under a shared "ReceiverCardInstance" collection, which fits that.

Tests should cover several behaviours. The mapping check should use a card whose map differs from the global one, with an IsComplete entry only in the argument, and the method should stop early because of that entry. Another case should put the complete entry only in the global card and confirm it no longer affects the result. GetIntImageLinkBit should return 0 for Normal when called in extension form. The gamut packer and reader should round-trip X, Y and Lum for each colour, so the renamed converter still agrees on byte order and offsets. UnZipPackageFile should extract a small archive with a UTF-8 entry name correctly.